The friend invite test only exercises the heart option and checks hearts against a setup amount. The invite popup also offers fish and promises 200 of them, and nothing confirms that choosing fish and sending the invite actually credits that amount. The test should cover the fish path: pick fish, send, see the confirmation alert, and check that the player's gold rises by exactly the 200 promised. It should still check that a repeat invite to the same friend is refused until the interval passes.

Right now the test clicks FriendInviteButton, then ButtonInviteHeart, then GiftSend. It expects the "초대 메시지를 보냈어요!" alert, and it expects SendInviteMessage with RewardGiftType.Heart to return NO_TIME for the same friend. It then asserts that hearts equal 5 plus setup_data.invitation_reward_heart_amount. That only proves the heart branch and reads the expected value from server setup data. It would not catch the fish choice paying the wrong amount or nothing, even though the popup tells the player 200 fish.

I'll switch the flow to ButtonInviteFish and pass RewardGiftType.Fish in the second, refused request, so both the UI path and the direct network call use the same gift type. Fish lands in user_data.gold, so I record gold after the fish button is clicked and just before GiftSend. That way the baseline holds whatever state came before, and the assertion is exactly gold + 200. I'm using the literal 200 rather than a setup field on purpose: the promise the player sees is the number being tested. If it later comes from configuration, this line will need revisiting.

The NO_TIME check and invitation_count staying at 1 should hold as before. The refused second request must not change gold, and the assertion checks gold only after that request has come back. The InviteReward popup check, that some label contains "초대", stays as it is. The code that pays fish rewards on invite probably needs a look to make sure the test's expectation matches it.